The notification enums used for local reminders and for the notification settings dialog have names that do not match the naming used elsewhere for the same notification kinds. The groups (building completion, upgrade completion, stones full, periodic and timed reminders) and the preferences (buildings, stones, promotions, defences, alliances, plus the "no preference" case) should be renamed consistently. Every place that refers to them must keep working exactly as now. That means the same templates get scheduled, the same settings toggles map to the same preferences, and templates with no preference are still always sent.

Today LocalReminders picks templates by NotificationGroup. Building reminders choose between buildingCompletion and buildingUpgradeCompletion depending on building.BeingBuilt. The stone reminder uses stoneFull. The periodic sets filter on periodicReminder with scheduleMinutes > 0, and the timed sets filter on timedReminder with scheduleTime > 0. isEnabled returns true early when template.preference equals NotificationPref.none, and the comment says 0 means the preference does not exist. NotificationsDialog maps its five toggles to the upper-case preference members, both when reading disabledNotifications and when adding to it on close.

The need is naming consistency rather than behaviour, so this should be a pure rename. I won't add aliases or a mapping layer, because keeping two names for one value would invite the same drift again. Each group reference becomes its new name: LocalBuildingComplete, LocalUpgradeComplete, LocalStonesFull, LocalRemindInMins and LocalRemindAtTime. Each preference becomes BuildingNotification, StonesNotification, PromotionNotification, DefenceNotification, AllianceNotification or NotificationPrefUnknown. The conditions stay the same, including the BeingBuilt branch, the stone cap check and the > 0 guards.

The main edge case is the "unknown" preference. The early return in isEnabled depends on that member still having value 0, so I need to confirm this in the enum definition. I also need to check how Config.Shared.notifications is deserialized. If templates or stored preferences refer to these enums by name rather than by number, the data has to change with the rename or the templates will stop matching. Other references to the old names in the project need a search too. Tests should confirm four things. A template with the unknown preference is always enabled. A new build selects the build-complete group and an upgrade selects the upgrade group. The periodic and timed collections include only their own group type. Each dialog toggle still writes and reads the same preference.